Starting the bridge fails, whether it starts in the current AppDomain or in a named one. Two helpers it relies on are still placeholders that throw a not-implemented exception. One prints a status line or an error in the interpreter's session. The other decides whether an object handle is still live. So the entry functions that start a domain, unload it, compact, and save, compare and destroy handles cannot complete. These should work when the interpreter calls them through the entry table. Without them nothing past startup can be exercised or tested.

Module1 has a row of members that throw Pending(), which is a NotImplementedException named after the caller. Two of them sit on the path of startup and of the handle layer. OutputStatusString prints a line in the interpreter's session. IsLiveHandle tells whether a handle is usable. Anything that reports status or checks a handle stops at the first call. The job now is to make the start, unload and handle entries run as the interpreter calls them, so these two have to be real.

For output, only the interpreter can print, so the call has to go through its interface block. sTelsalinInterfaces is getting an Output member typed as a plain void*, with its native signature noted beside it, because Mono will not load a field of function pointer type. I cast that pointer to an unmanaged Cdecl function taking int, char* and int, and I pin the string with fixed so the interpreter gets UTF-16 text. Kind 2 marks an error. Handing over a marshalled delegate would be the other route, but a raw cast keeps the member layout-compatible with what the interpreter fills in. For IsLiveHandle, I compose the existing IsHandleInCurrentDomain with a check that the bit of value 4 in the handle's flags is clear. I take that bit to mean the handle has been destroyed. A handle from another domain therefore counts as not live, and so does one already destroyed.

Tests should go through the entry table as the interpreter does. They should start in the current domain and in a named one, read the domain id, and unload the domain. For handles, they should check that destroying one returns 1 and destroying it again returns -1, which is presumably where liveness comes in. ReturnException and the other stubs stay pending for later steps.